The random file name helper is hard to read and maintain because its names don't say what they hold. The lowercase alphabet is stored in a field called verbs and the uppercase one in nouns. The Chinese character pool is called zimu. The helper methods are Letter, Letter2, Ziku and Zimu, and the per-character picker is KssBetweenRandom. Anyone changing which characters go into a generated name has to decode these first. I want the names to describe what each one holds or does. Generated names must stay exactly the same, and callers must not need to change.

The class keeps four character pools, set up in its static constructor. `digits` holds "0123456789". `verbs` holds the lowercase alphabet. `nouns` holds the uppercase alphabet. `zimu` holds a short string of common Chinese characters. Each pool has a small picker method: `Letter`, `Letter2`, `Number` and `Ziku`. A fifth picker, `Zimu(string defined)`, draws from a caller-supplied string. The public `Random` method picks a length with `RandomLength(minimum, maximum)` into `rnd_num`. It then loops that many times and appends the result of `KssBetweenRandom` each time. That method builds a list `sL` with one candidate from each enabled pool and returns one entry at random through a temporary `st`.

Nothing here is functionally wrong. The trouble is that the names mislead. "verbs" and "nouns" suggest word lists, not alphabets. `Letter2` says nothing about case. `Ziku` and `Zimu` differ by a single letter but mean "built-in Chinese pool" and "user-defined pool". `KssBetweenRandom` is unclear. Anyone adjusting the character options has to trace every call to learn what it does.

I'll do a pure rename. The fields become `lowerLetters`, `upperLetters` and `chineseChars`. The pickers become `LowerLetter`, `UpperLetter`, `ChineseChar` and `DefinedChar`. `KssBetweenRandom` becomes `RandomChar`, `rnd_num` becomes `length`, and `sL` becomes `chars`. I'll also drop `st` and return the indexed element directly, and update the inline comment that names the list. I am deliberately not reorganising the logic, for example into one combined pool string or a weighted choice. That would change the distribution of generated names. It would also mix a behaviour change into what should be a reviewable rename.

All the renamed members are private or file-local statics, so the only callers are inside this class. The public `Random` signature and its parameter order stay as they are. Its parameters are minimum, maximum, lowerCase, upperCase, number, chinese, custom and defined, in that order. The caller in the form's random-rename handler passes its flags positionally, so I need to check the argument order still lines up. I'm cleaning that caller up in the same pass by giving its locals meaningful names. Its old names were misleading: the Chinese flag was held in 保留现有名称 and the custom flag in 重命名为时间. After the rename it passes 小写字母, 大写字母, 数字, 中文 and 自定义, which map onto the signature correctly. I'm also removing its redundant `(string)` casts.

The edge cases are the existing ones, and they stay as they are. Each picker still uses `rand.Next(0, 26)`, `rand.Next(0, 10)` or the pool length as its bound. The candidate list is still built in the same order, from the same flags. If no option is enabled, the list is empty and `rand.Next(0, 0)` returns 0, so indexing throws as it does today. If custom is enabled with an empty `defined`, that picker throws as well. The shared `rand` instance is untouched.

A test should pin down that output is unchanged for a fixed seed. That means generating names with identical flags before and after, using the same `Random` seed, and comparing them. I can't inject the static `rand` today, so I'll probably check properties instead. Lengths should fall within the value `RandomLength` can return. With only lowerCase set, every character should be from the lowercase alphabet. The same holds for uppercase, digits and the Chinese pool. With custom set, every character should come from `defined`.